In the training pane, a weight change of 0 still shows an arrow: the "bad small down" texture with no animation. A neutral weight change should show no arrow at all, the same way the other panes handle a zero change. As it is, players are misled into thinking their weight got worse.

In updateWeightArrow, case 0 sets weightStateArrow to ARROW_TYPE_NONE, which stops the animation. It also sets weightStateArrowTexture to ARROW_BAD_SMALL_DOWN. Because a texture is assigned, the arrow object stays visible and shows a static bad-down arrow for a neutral change. The doc comment even admits this. The fix is to assign ARROW_NONE as the texture in case 0 so the arrow is cleared. That is what every other pane does, and I shouldn't special-case this pane any further. The other mapped values (-2, -4, -6) stay as they are. Unmapped values still keep the previous arrow, which I'm not touching here. I'll update the doc comment to say that case 0 clears the arrow.

A test should set up a zero weight change and assert that the TrainingArrowEffect on pane/weight/arrow has texture ARROW_NONE. That pins the fix down directly.